Two faults need covering by tests. First, a baud rate above what a 16-bit number holds, such as 38400, stored in the registry breaks startup instead of being used. The program should start and use that rate. Second, opening a card file whose list holds something other than the program's own card types is accepted without complaint. Such a file should be refused: the user sees a message naming the foreign type, the card list is empty, and the title falls back to the default file name. Without tests, both faults could quietly come back.

At startup the form reads "Baudrate" from the PROSOFT key with Convert.ToInt16. That works for the default 19200, but 38400 does not fit in an Int16, so the conversion throws. That is the real cause, and reading the value as Int32 fixes it. To pin this down, the start theory takes a baud rate per case, with 38400 for the Dutch system and 19200 for the others. Ui.Start writes that rate into PROSOFT, and the test then asserts main.Glb.Baudrate. The helper now builds the form inside Run, so any dialog the constructor shows becomes an exception in the test instead of a hang.

When a file is opened, Vers0ToVers1Bind only maps names that start with "CardSoft." and returns null for everything else. Returning null probably lets the formatter fall back to its normal binding, so a StringBuilder in the list would load as is. I could check the element types after deserialising, but by then the foreign object already exists. Refusing it in the binder stops it during the load. The binder therefore throws a SerializationException carrying the type name, and the open handler probably already turns exceptions into a message and clears the list. I still need to check that the handler shows exactly the exception message and resets FileName.

The new test builds a ClsCards holding one ClsCard and one StringBuilder. It writes the same header bytes the file format expects, serialises the list with BinaryFormatter, and opens the file through MnuOpen_Click. It asserts that the dialogs shown are "Open" and then "System.Text.StringBuilder", that main.Cards is empty, and that the title ends with "Cards.crt". Because the valid card comes first, the test also checks that a file with partly good content is still rejected as a whole.

Other changes go with this. FileSaved becomes public so the receive test can assert it is false after cards arrive. Showing a card must not mark the file as changed. The registry write on activation is wrapped so that a user without write rights does not crash.